In Pritevio1's Start, the local that holds each loaded resource is called `obj`. That name hides that it is the clip asset whose name becomes the animation key used later, for example "fe_blink" in Update. Rename it so the intent is clear, with no change in behavior.

Start loads two resources, idle0 and fe_blink, with Resources.Load. It casts each to AnimationClip and sets its wrap mode: Loop for idle0 and Once for fe_blink. It then registers each clip with animation.AddClip, keyed by the loaded object's name, and starts idle0 by that same name. The comment notes that Update relies on these asset names to play "fe_blink". The generic `obj` makes it easy to miss that the name comes from the loaded asset, so I am renaming it to `clipAsset` everywhere in Start.

I keep the separate `anim` cast variable and the reuse of one local for both loads, because restructuring is out of scope here. Every use of the old name must change together. A missed reference would fail to compile rather than misbehave. No test is needed beyond confirming that idle0 still loops and that fe_blink can be played by name.